When the Android song audio fails to download, or arrives but cannot be decoded into a clip, the game quits the stage straight away. The stage should carry on through its normal setup instead of aborting, so a missing or broken audio file does not throw the player out.

At present the loading coroutine in Main_MusicGame00 yields on Androidwww. If the error string is non-empty or bytesDownloaded is zero or below, it logs the error, calls OnBntMouseDown_Quit(0, null) and breaks. The final else branch does the same when GetAudioClip returns null. Either way, a bad audio load ends the stage before execution reaches the lines that set UseIOSMode to false and copy it into StageCreationNotes.UseIOSMode. I want both failure paths to only log and then fall through to that shared setup. I keep them as log-only branches rather than deleting the checks, so the error text still shows up.

The same behaviour is being changed in Main_MusicGame02, where the missing-file path now starts UI_In instead of quitting. I should check that the code after UseIOSMode here works without an audio clip. Anything that reads the clip or starts playback probably needs a null guard. A test should cover a failed download and a null clip, and confirm that no quit happens and that the setup after the branches still runs.